The template setup's detail dialog has forex range grids, and they are account ranges just like the chart-of-account ranges. Right now they cannot be laid out or filled from the account list. They should look and pick exactly like the notes template's account range grid, so users enter those ranges the same way.

The template setup class already has a gf_DatagridLookupColumn that takes the grid and the clicked column and serves the chart-of-account range lookups. The detail dialog probably calls the lookup with the parent form as an extra argument and initializes each range grid through an overload that takes only the grid. Neither overload exists yet, so the forex range grids have no layout and no lookup. The parent form needs nothing from the account list, so I add an overload that accepts the parent form and ignores it, delegating to the existing lookup. That keeps one source of account picking instead of copying it.

For the grid layout I could rebuild the row number plus From and To columns here. Instead I reuse clsWNTFSTemplateSetup.gf_IntializeCOADGV, because the notes template's account range grid has exactly that layout, with the lookups in columns 1 and 2. A test should check that a forex grid gets that layout and that clicking column 1 or 2 opens the account list.